The enum in Renrotec.DAL.DTO currently stops at LinkTo = 13. Incoming data carries codes 14 through 19 that it cannot represent, so deserialization fails or the codes get lost. Those codes need to be recognized, each with a meaningful name, so records using them round-trip correctly.

The enum's last member is LinkTo = 13. Every member carries both an EnumMember and an XmlEnum attribute whose name is the numeric code as a string. Serialized values are therefore the digits, not the member names. Any payload with "14" through "19" has no matching member. The remedy is to extend the enum in the same style: LaborEmployee, LaborMenuItemOffer, LaborMenuItemUpgrade, OtherPayment, PriceOverride and Timer, valued 14 through 19, each with matching EnumMember and XmlEnum names. I keep the explicit numbering and string names because the wire format depends on them, and I do not renumber or rename existing members. The trailing comma after LinkTo needs to stay valid, and Timer becomes the final member.

Several sibling enums in the DTO namespaces grow in the same pass, so this fits a wider sync with the source's codes. I should still check for switch statements or lookups over this enum that may need the new cases. A test should round-trip each new value through both the DataContract and XML serializers and confirm that "14" through "19" map to the intended members.